The spreadsheet-editing module calls a data row a "briridor" throughout. This covers the row types, the rules contract (Motivo_Celula_Travada, Validar_Briridor, Validar_Lote), the composite rules, the round, the grid component, and even user-facing error messages such as "a briridor 3 está sem a chave". The word means nothing to users or to maintainers writing screen rules. Rename the concept to "linha" everywhere, including messages and documentation, so that the API and the text shown to users read naturally. The behaviour must stay exactly the same.

This file is the base rules class with virtual, do-nothing defaults. Motivo_Celula_Travada takes an Edicao_Planilha_Briridor and returns an empty string. Validar_Briridor takes an Edicao_Planilha_Briridor_Editada. Validar_Lote takes a list of those. The interface, the composite and the round all use the same naming, so this class has to move together with them or it will stop implementing the interface. I am renaming rather than adding "linha" aliases next to the old names. Aliases would leave two names for one concept and double the overrides a screen could pick. The result would be confusing, and the composite could miss calls if one rule overrode the old name.

The bodies stay the same. Locking still defaults to editable. The row rule still runs only when no cell in the row has a blocking error. The batch rule still runs once, and only when the round has no blocking error. Only the names, the parameter names and the doc comments change. The interface and the composite change in step. The round's key messages become "a linha {i + 1} está sem a chave" and "(linha …)". The grid's constant becomes cntPrimeira_Linha_Dados and its error column becomes gridColumn_Linha. The designer files probably reference that column field and need checking too. Every screen-specific subclass that overrides Validar_Briridor must be renamed as well. Under C#, a leftover override marked `override` fails to compile, so the compiler will find them. Tests should cover the new message texts and confirm that a rule overriding Validar_Linha is called through the composite.